Picking up a standard coin during a run does nothing for missions today. A "collect coins" mission can therefore never progress, even though the Challenges menu shows such a mission with a coin icon. Each coin collected should advance that mission by one.

CurrencyElement already handles the pickup. It deactivates itself, credits one coin through hGameController.updateUserStandardCurrency(1), and tells hHUDController.addCurrency(1). Nothing reports the pickup to the missions system. Jumps, ducks, turns, starts, revives, score and distance are being wired into MissionsController, and coins need the same treatment. I cache MissionsController from the "Player" object in Start, next to the GameController lookup, rather than searching for it on every pickup. Right after the HUD update I call incrementMissionCount(MissionTypes.StandardCurrency), using the default count of one.

The hook sits inside the existing pickup branch, after SetActive(false). It should fire exactly once per coin, the same as the currency credit. Capping at the mission total and the rules for which mission is active are the controller's job, so I don't guard for them here. A test should run a short game and check that the coin mission's progress rises above its starting value. The planned mission test asserts that progress for mission 1 ends up greater than 2.